The purchase-order gather report test builds its filter by assigning the item straight onto the report entity, which skips the query dialog users actually fill in. The test should drive the report the way a user does, choosing the trading company (往来单位) in the dialog, and still check quantity, amount and company.

At the moment the POGather run sets ReportEntity.Item = item inside the configuration callback. It then asserts 数量 7.00, 金额 21.00 and that 往来单位 equals Name(company). So the report is filtered by item, and the company column is only checked on the output. The dialog path a user goes through, filtering by trading company, is never exercised. That is the part I want covered.

I'll leave the configuration callback empty and pass a dialog callback that calls app.Pick on the cboCompany box with Name(company). I'm assuming app.Run accepts a fourth dialog argument and that app.Pick exists. I still need to check both in the harness. The existing assertions stay as they are. If picking the company returns the same single row, 7.00 and 21.00 confirm the dialog filter works. The 往来单位 assertion confirms the combo box choice actually reaches the query. A short comment will record that the company comes from the dialog.